In the ParseManager score-posting coroutines, the task that saves the Parse user is held in a variable called `t1`. The name says nothing about what it is, which makes the polling loop and the error logging harder to read and to maintain. The variable should say that it is the user-save task. Behaviour, log messages and retry handling must stay exactly the same.

In two places ParseManager calls `user.SaveAsync()` and keeps the result in `t1`. The first is the plain score post; the second is inside the `while (!updated)` retry loop that posts score and opened pack. Each coroutine yields until `IsCompleted`, then checks `IsFaulted` and logs `Exception` through `MyDebug.LogRed`. In the retry path it also waits `ConnectTimeout` before trying again. Nothing is broken here. The name `t1` only hints that a `t2` exists, and a reader has to trace back to `SaveAsync` to learn what is being awaited.

I'm renaming the variable to `userSaveTask` in both blocks. The two declarations sit in separate scopes, so reusing the same name does not collide. I'll keep every reference consistent: the declaration, the completion loop, the fault check and the exception string. I'm not wrapping the polling in a helper or changing the loop structure, because that would go beyond a readability fix. The log text stays the same. No other file changes, and the only check needed is that the project still compiles with both coroutines behaving as before.